Two gaps need fixing. When client settings are case-sensitive, typing the lower-case start of a database word after a space (" wid") should still offer the word, spelled as in the database ("Widget"). Also, the client settings, serialized and read back on their own rather than as part of the whole configuration, should keep the case-sensitive flag and the marking settings.

The input test already covers the default path: typing a word start opens an InputResultDialog, and typing 'x' hides it again. It never turns on ClientSettings.CaseSensitive, so nothing checks how the typed start is matched against database words in that mode. Probably the lookup either compares the raw typed text, so " wid" misses "Widget", or it lower-cases the suggestion and loses the database spelling. Either would be wrong. I want the start matched regardless of case, and the stored form "Widget" shown unchanged. The Start(change: ...) helper lets me build a second application with that one setting flipped. The test types " wid" and then takes the last open InputResultDialog, because the first dialog is still around. It checks that its ListBox holds exactly "Widget", which pins both the match and the case.

For the settings, the configuration round-trip already asserts the checker settings' CaseSensitive, the Term colour "Green" and five marking entries on the configuration it reads back. I add a standalone ClientSettings that deserializes configuration.ClientSettings.Serialize() and must give the same three values. That confirms ClientSettings serializes its own state completely, without relying on the enclosing configuration.